The navigator no longer lines up with the navigation contract and the services around it, so the project does not build, and callers cannot ask for what they need. Screens such as the data-update popup and the login-done view need a way to open a view as a fresh start, with the history cleared or the flow restarted, instead of pushing onto the stack. The navigator must also use the current names of the page, sticky-header and network APIs. When loading remote content it should wait until the network is actually connected, not merely until it is no longer known to be offline.

Right now ShowView in this navigator takes the key, the parameter and four flags, and always hands off to the core that _coreFactory.CreateCore builds for the key. Callers have no way to ask for a root-level navigation through ShowView, even though ShowRootView already exists here. The second navigator implementation needs the same two extra options, so the shared contract probably declares them. I will add clearStack and forceRestart to the end of the signature with false defaults. If either is set, ShowView returns ShowRootView(navigationTypeKey, navigationParameter) directly. Putting them last with defaults keeps every positional call working. I would rather reuse ShowRootView than thread a clear-stack flag through each core, because ShowRootView already owns resetting the history. The Android callers that passed data: need to switch to navigationParameter: so the names match.

Several other lines fail to compile against the current APIs. SwitchView's callback argument is now called beforeViewAction, not onViewChange, so both back-navigation calls, the sticky-header one and the plain one, need the new name. StickyHeaderContainer.SetContentView probably no longer names its second parameter forward, so I pass true by position. PresentationMode is ambiguous between namespaces, so I alias it to VelbeVik.Services.Portfolio.PresentationMode, the same way the sibling navigator does.

For PresentationMode.OnlineLoadingRemote, the wait loop currently spins while INetworkManager reports IsKnownOffline. An unknown state counts as not offline, so the loop can exit before any connection exists and the remote load then fails. Looping on !IsConnected waits for a positive connection. The loop keeps its Thread.Sleep(100) polling and still has no timeout, which the two checks do not change, so a device that never connects keeps waiting the same way. That should get a look separately.

Tests should check that ShowView with clearStack or forceRestart set goes through ShowRootView with the same key and parameter and never calls the core factory. With both flags false it should behave as before. With a fake network manager, the wait should not end until IsConnected turns true. Back navigation in sticky-header mode should still run OnViewChangedBack.